When an inpatient record is saved, the relative row written to lorrinor_quanhe gets its mabenhan from the makb value, not from the record's treatment file number. It should store the patient's actual mabenhan, so relative data links to the right treatment file.

Right now the insert into tbl_lorrinor_quanhe passes bnnoitru.Bafhi["mabn"], then bnnoitru.Bafhi["makb"] in the slot that maps to the mabenhan column. The comment even spells this out. The result is that lorrinor_quanhe.mabenhan holds a visit code rather than the new treatment file number, so it won't match current.bnnoitru.mabenhan. The fix is to read Bafhi["mabenhan"] instead and update the comment to match. The field list and the Varchar types stay the same, so the Bafhi key read for the second array slot is the only thing that changes. The other columns, id_quanhe, hotenqh and diachiqh, also stay as they are.

Another adapter has the same PgInsert with makb, and it needs the same swap, or the two paths will disagree. The test after UpdBANgoaiTru2ARV should check that lorrinor_quanhe.mabenhan for mabn 'G7N6' equals "G7ARV6", the same value bnnoitru holds.